The copy and root-lookup methods in the benchmark services return unnamed tuples. Callers only get positional Item1/Item2 fields, and with Copy's four parts it is easy to mix up the content copy and the media copy, or the ID map and the owned references. Callers should be able to read these results by meaningful names, with no change in behaviour.

Copy returns the content copy, the media copy, a dictionary from copy ID to source ID, and the list of BenchmarkOwnedItemRef, and the summary comment already describes them in that order. The tuple itself carries no element names, though. Roots also returns two Items with no names: the content root and the media root, either of which is null when its resolved coordinate is null. Two Item elements side by side are an easy place for a caller to transpose content and media without any compiler help.

I am naming the elements in the signatures only: Content, Media, Map and Owned for Copy, and content and media for Roots. Tuple element names exist only at compile time, so the bodies and the runtime shape stay the same, and existing Item1/Item2 access keeps compiling. A small wrapper type would be heavier than this needs. Call sites that deconstruct or use Item1..Item4 probably deserve a look and could switch to the names. No behavioural test is needed, but I will check that callers still compile.